The method that sends requests and maps error statuses to exceptions disposes the response separately on every failure branch. Each new status case has to remember its own cleanup, which makes leaking a response easy. I want every failure path to release the response from one place. Callers should see the same exceptions as before.

Right now, after SendAsync returns, a switch on response.StatusCode handles Unauthorized, Forbidden and UpgradeRequired. Each case calls response.Dispose() itself before throwing. EnsureSuccessStatusCode then sits in its own small try/catch that also disposes. The behaviour is correct today, but cleanup is copied four times. Any future case that forgets the Dispose call leaks the response.

I'll wrap the whole status check in one try, including the switch, EnsureSuccessStatusCode and the return. A single catch will dispose and rethrow. That gives one cleanup point instead of a using block, because on success the response has to go back to the caller undisposed. One small ordering change: in the Unauthorized case, Drop() now runs before the response is disposed, not after. That should be harmless, but Drop probably deserves a quick look to confirm it doesn't touch the response. Tests should check that each mapped status still throws the same exception type, and that a successful response comes back undisposed.